Rotating interstitial ads almost never reach the non-Google networks. On top of that, the rewarded-video state gets stuck. After the first rewarded video has loaded, ShowRewardAd keeps believing an ad is ready, even when nothing has been reloaded. RewardSkipped reports a video that was watched to the end as skipped. The interstitial "loaded" state also survives from the old ad into the new one while the new one is still loading. I want each ad to report its own real state, and a fully watched video must never count as skipped. Otherwise players lose rewards and the ad mix is badly skewed.

DisplayInterstitialAdvert, showOthers and DisplayThirdTierAds each build a fresh Random seeded with DateTime.Now.Millisecond. The comment in the code already admits the problem: there are only 1000 possible seeds, and two calls within the same millisecond get the same seed. The first draw decides whether showOthers runs at all. showOthers then draws again, almost certainly in the same millisecond, with the same seed. So it gets the same first value. Next(2) returning 1 gets us past the first gate, and then Next(2) > 0 is always true, so DisplayGoogleAD always wins. The other networks are effectively unreachable.

Switching to a single shared Random.Shared makes the successive draws independent. That is simpler than keeping a static Random field, which would also raise thread-safety questions. The same change goes into DisplayThirdTierAds. The branch odds stay as they are.

The rewarded flags are only ever set, never reset. The old doc comment says so: rewardAdLoaded stays true after the first load. rewardVidbegan and rewardClosed latch in the same way. Two points in the lifecycle are natural places to reset them. AdLoaded means the previous error is resolved, so it clears rewardAdError. AdOnPlayBackStarted begins a new viewing. At that point the loaded ad has been consumed, so rewardAdLoaded goes false. Any closed or completed state from the previous video also belongs to that old viewing, so I clear rewardClosed and RewardVidCompleted there.

RewardSkipped then needs to require rewardClosed && !RewardVidCompleted. Otherwise a video that completes and is then closed, which is the normal order, still reads as skipped. Resetting at playback start means the flags describe only the last video.

CreateInterstitialAd gets the same treatment. It replaces the InterstitialAd, but interStitalAdvertLoaded stays true from the old instance. I reset it to false before building the new ad, so the flag only turns true once the new ad actually loads.

The Unity side has a matching problem. Its error callback's second argument is a message, not a placement id. The handler compares it against "video" and "rewardedVideo", so real errors are dropped. That handler should mark both the interstitial and the rewarded state as errored. That belongs to another file, but the tests depend on it.

The tests need to pin down three things. First, two hundred interstitial calls reach both the admob and unityads show paths. Second, a Unity error keeps hasInterstitialError true and hasInterstitial false. Third, after ShowRewardAd runs a rewarded video to completion, RewardSkipped returns false.

One edge case still needs a look. The test fakes probably fire playback, completion and close in order. If a real SDK ever reports closed before completed, the result depends on that ordering.